When a config table download fails or comes back empty, the stored version for that table is already bumped to the server's version. Later starts then treat the stale cached file as current and never fetch the new table again. A failed download should be retried on the next start.

In ConfigManager's LoadJson, when the cached json file is missing or oldVer differs from newVer, the code writes newVer into PlayerPrefs under APP.AppName + fileName before it issues HttpAsyncGet. If the request fails or returns nothing while an older file sits on disk, the version record already says the file is current. On the next run oldVer equals newVer and the file exists, so no download happens. The fix is to record the version only after WriteAllLines succeeds. I will put it inside the Callback event with jsons.RemoveAt(0), so the version is marked only on a real write. The failure path still needs to advance the queue and call the action without touching the preference. I need to check that branch.

The test should keep the server stopped, seed the preference with "1" and write a cached file. It sets verData to "2" before that, and then runs LoadJson. It should assert that completion still fires and that the preference still reads "1".